Images for accounts, groups and products fail to load when the program runs on a system whose directory separator is not a backslash. The stored paths are written with backslashes, so Image.FromFile cannot find the files there. Pictures should load on any platform, as they do on Windows.

In CargaImagem, images go into ImageList1 through Image.FromFile. One call takes strImage and sits inside a Try whose Catch does nothing. The other takes arq, and the key's existing entry is removed just before it. Both paths are built with backslashes, probably from stored relative names or folder strings. Where the separator is "/", the file is not found. In the first spot the exception is swallowed and the image is silently missing. In the second, the old image has already been removed by RemoveByKey before the failing load. The fix is to normalise each path at the point of loading by replacing '\' with IO.Path.DirectorySeparatorChar. Rewriting the stored data or every place a path is built would touch much more.

On Windows the replace does nothing, so behaviour there stays the same. Any File.Exists check made before the load still receives the unconverted string, and that needs a look. ConverteFileToImage has the same issue and gets the same normalisation. A test should place an image under a subfolder named with backslashes and check that the image list holds the key after loading.